MagicResistEffect and PhysicalResistEffect are two copies of the same class, each holding a resist share and a maxResistance cap. Any fix or new field has to be made twice, and code cannot treat "any resistance" as one kind of effect. The wanted outcome is one shared definition, with both effects keeping their current names and constructors so that callers need no changes.

Both resist effects now derive directly from DescribedEffect and repeat the same body. Each stores a float resist and an int maxResistance, and each passes _resist to the base constructor. Nothing except the class name tells them apart. I will move the body into one base class, ResistEffect, with the same fields and constructor. MagicResistEffect and PhysicalResistEffect stay as thin subclasses whose constructors forward all three arguments. That way every existing constructor call and field access keeps compiling, and the type still says whether a resistance is magic or physical. I am keeping subclasses rather than using a single class with a kind flag because code that checks the effect type, probably with `is` checks or lookups by type, would break with a flag.

One thing to confirm: any place that looks up effects by exact type must not start matching ResistEffect by mistake, and I still need to check those call sites. A test should build each subclass and check that resist and maxResistance hold the values passed in, and that the value reaching DescribedEffect is still _resist. It should also check that a MagicResistEffect is not seen as a PhysicalResistEffect.